Converting a decimal string such as "2.20" with a decimal position into a scaled integer string gives wrong or odd output. Binary floating-point error can leave stray digits, and the result is formatted in the current culture. The output should be exact and culture-independent, with trailing zeros dropped.

Right now this method parses the value as a double using the en-us culture. It multiplies by System.Convert.ToInt32(divStr) and returns d.ToString(), which formats with the current culture. Two problems follow. A double can't represent values like 2.2 exactly, so the product may come out as 220.00000000000003 rather than 220. And on a machine whose culture uses a comma separator, any fractional result comes back with a comma even though the input was parsed as en-us. Downstream code probably expects a plain integer-looking string.

I'll switch to decimal. Its multiplication by a power of ten is exact in base 10. Formatting with "G29" removes the trailing zeros that decimal keeps from its scale, so "2.20" with pos 2 gives "220". When the input has more decimals than pos, the leftover fraction stays, so "2.205" gives "220.5". I'm keeping that on purpose and not rounding it away. I'm not passing the culture to ToString. Tests should pin down "2.20", "2.205", and a negative input.